When a track piece or plate has no rigidbody, the settling coroutine in the raster code spins forever inside its time loop and never yields. That freezes the game while a track network is laid. The loop should still wait and finish its count of passes when there is no rigidbody.

Inside the time loop `while (iDurchlaufzaehler > 0)`, all the work happens in the `if (myRigid != null)` branch. That work is comparing `myYPosAlt` against NaN, yielding, and decrementing `iDurchlaufzaehler`. When `myRigid` is null nothing in the body runs. The counter never drops and the coroutine never yields, so Unity's main thread hangs. The existing comment says this outright. The track templates probably come without a rigidbody in some setups, which is likely why laying rails triggers it.

I'm adding an else branch to that null check. It waits a short `WaitForSeconds(0.005f)` and decrements `iDurchlaufzaehler`. Without a rigidbody there is nothing to settle, so the loop just runs out its count and returns the same way it normally would. Breaking out at once would skip that waiting. I'll reword the comment to say the loop only waits and counts down. The track-laying test should finish without hanging.